The camp the player sleeps at sits at (20, 0, 14), above the beach where the boat comes in. It should stand on that beach instead, south of Cecil. The sea ambience zone also starts too far west for where the beach now is. Move both so the camp and the sound of the sea match the coastline. The sea should be heard on the beach and go quiet once the player walks inland.

Right now the Camp object is placed at (20, 0, 14), with a 6×6 trigger box around it. The "Sea Ambience" zone is centred at x 55 and is 40 wide, so its west edge is at x 35. The sound test reflects that layout: the player stands at x 30, the source sits at x 35, and the sea falls silent by x 18. The beach players actually reach is further east, probably near x 58. So I'm moving the camp to (50, 0, 4), on the sand south of Cecil. I'm also rebuilding the sea zone at centre x 95 with width 66, which puts its west edge at x 62 and keeps the 200 depth and the 12 falloff. I'm widening the zone rather than just shifting its centre, so its near edge lands on the new waterline and it still covers the open water to the east.

The camp's trigger then spans roughly x 47 to 53, which is west of the sea edge. The CampCamera and Outline children and the cameras are probably placed relative to the camp, but I still need to check that. The tests have to follow the move. The sea test should stand at (58, 12) facing west, expect the source at x 62, and walk inland until x is at most 45, then assert the sea is silent. The sleep test should stand at (50, 0) facing the tent. I'll also update the comments so they describe a beach camp.